The client-side contract classes for the login WCF service fail when the service returns a derived response type in place of a declared base type such as oResBasico or oResCatalogo. The client should accept and deserialize those derived responses instead of raising a serialization error.

Right now oResBasico, oResCatalogo and oResCatalogoImg in the WCF_Login namespace carry only [DataContract]. The DataContractSerializer resolves types from the declared contract, so a payload whose xsi:type names a subclass, for example oResLogin arriving where oResBasico is declared, can't be resolved unless that subclass is registered as known. The fix is a [KnownType] attribute on each base, listing its derived responses: oResListadoBasico, oResLogin and oResValidaPagina under oResBasico; the catalogue image, company, brand, issuer and programme types under oResCatalogo; and oResEmpresas and oResMarcas under oResCatalogoImg. Adding the attributes on the bases needs no change to the operation contracts and keeps the hierarchy in one place.

The other service proxies share this oResBasico pattern, so each needs the same treatment, including generated generic list types with unclear suffixes. A test should send each derived type through a base-typed member and confirm it round-trips.